The sync pass that exports pending fiscal documents (authorized and cancelled) loads each document without its line items' products or its linked sales. The payload builder reads those without null checks, so export can fail or send incomplete data. These documents, like the sales, orders and cash transfers exported in the same pass, should be loaded with everything the payload reads.

Today ObterTodosAutorizadoFaltandoSincronizar and ObterTodosCanceladosFaltandoSincronizar query context.Documento filtered by empresaId, Situacao 4 or 5, and the awaiting-sync status, then call ToList. Nothing is eagerly loaded. DocumentoObjeto, which builds the payload, dereferences each DocumentoItem's Item and each DocumentoMovimento's Movimento without a null check. If the context has lazy loading off, or is already disposed by the time the payload is built, those navigations come back null and the export throws. That is probably why this surfaces in the sync pass and not elsewhere.

I'll put the two Include paths, DocumentoItem→Item and DocumentoMovimento→Movimento, in one private query helper that both methods start from, so the two methods' includes can't drift apart. This mirrors the helper the Movimento repository gets for its sales. The lambda form of Include needs System.Data.Entity. I'm not enabling lazy loading, since that would not help a disposed context and would cost a round trip per line. The filters stay exactly as they are. The Orcamento and TransferenciaConta queries need their own includes as well. A test should run the real export pass over an authorized document that has an item line and check that it completes with the item's data in the payload.